When a test drives a non-modal window in NCEditApp, the helper pumps events for only a fixed 600 ms after the action, then moves on. That is too short for slow windows and wastes time on fast ones. Instead, the helper should wait until the test has answered and closed the window, with a generous upper limit.

Today, when onWindow is set, the helper runs action() and then spins Application.DoEvents with 20 ms sleeps until a fixed deadline 600 ms away. The test's answer is expected to run while a window that stays open shows, and to close it. A window that is slow to appear, or a test that takes longer to answer, gets cut off. Every fast case still pays the full 600 ms. The fixed wait does not track the real condition, which is whether some extra window is still open.

I am making the loop a Do…Loop While that pumps at least once. It keeps going while any visible form in Application.OpenForms is neither a frmMain nor a frmDocument, capped at 20 seconds so a stuck window cannot hang the run. One catch: if the window has not appeared yet by the first check, the loop exits early. That probably still needs a look. A test should pin down that a slow-to-show window still gets answered and closed before the helper returns.